The article-prefix turnover summary gives wrong figures for a regeneration article whose receipt was later corrected. A regeneration's cost always equals its net value, so after a correction it should show only the remaining net, gross and quantity, with a margin of zero. Today the corrected receipt yields a nonzero margin or uncorrected totals.

`ZwrocObrotyArtykulPrefiks` totals net, gross, margin and quantity per article. The receipt here is a 'G' document with a line of 2 at 10. A 'T' document corrects it with a 'K' line of 1 at 10 that points back to the original. The expected outcome is net 10, gross 12.3 and quantity 1. For a regeneration, cost equals net value, so the margin must be zero. The present query probably nets the correction against value but works out cost differently, perhaps from the uncorrected line. That would leave a stray margin. I still need to trace how correction lines and regeneration cost enter the query before changing it.

I would rather fix cost for corrected regeneration lines where the totals are built than special-case the report. That keeps the other turnover summaries consistent, and they probably share the same path and need a look too. The test should pin all four numbers for a single article with one receipt and one correction, with the margin exactly 0.